In the migration tools code, several methods carry local variables that are declared and never used, or that only hold a value for one line before it is passed on or returned. Examples are the unused date and category locals in the calendar-to-PST routine and a folder-array local that is only ever set to null. They make the thread start routine, the folder search and folder creation harder to read, and they draw compiler warnings. I want these spots tidied so the code reads directly, with no change at all to behavior.

Most of this is dead or pass-through locals. The thread routine declares `p_Size`, copies `tmpThreadDataObj.p_size` into it, and uses it exactly once, in the call to `readLocalHeaderFiles`. In `addCalendartoPSTExec`, `objSortTempDate` is set to `DateTime.MinValue` and `strCategory` to `string.Empty`. Within the parts of the method I'm touching, neither is read. The category handling reads `p_objCalDataRow["Category"]` directly. In the folder search, the match branch casts `objFolder` to `RDOFolder` into `objOutputFolder` and returns it on the next line. In `createFolders`, `arrFolder` is declared null and only reset to null in the `finally`, and `sNewPath` is just `sNewFolder.ToString()` on a value that is already a string.

Nothing is broken here. The goal is readability and getting rid of unused-variable warnings. I'll inline each single-use value at its one point of use and delete the locals that are never read. Before I remove `objSortTempDate` and `strCategory` I still have to confirm that nothing later in `addCalendartoPSTExec` refers to them, because the method is long. The build will catch it if something does. In `createFolders` the path-building step becomes `rootPath + @"\" + sNewFolder`, and `sNewFolder` is passed straight to `getFolderInstance` and to `Folders.Add`. `ToString()` on a non-null string returns the same string, and `Split` never yields null elements, so the folder names and paths are the same as before.

I thought about going further, for example restructuring the `sMarkers` read in the thread routine or the try/catch around `folderPathToFind`. That would be a behavioral change, and it doesn't belong in a cleanup, so those stay as they are. The explanatory comments stay too. They describe the marker requirement and the level-by-level path scheme, and both still hold.

For edge cases, the cast in the folder search could throw just as before: the exception comes from the same cast in the same branch, whether or not its result goes through a local first. Dropping `arrFolder = null` from the `finally` removes nothing, because the array was never assigned. The `finally` still nulls `objFolder1`, and `rootFolder1` is still returned after it. In the thread routine, `p_size` is read from the same object, now at the call site after the seek and the settings read, so the order of side effects doesn't change. Moving the read from before the seek to the call site is harmless, because it is a plain field read.

No other file needs to change. As for tests, the behavior to lock down is that `createFolders` produces identical folder hierarchies for a nested path such as "Inbox\Sub", reusing existing levels and creating missing ones with the given type. The folder search should still return the matching folder for a matching name and path. A calendar item with and without a category should still land in the PST as before. Mostly, a clean build without the unused-variable warnings confirms the cleanup.